The test helper that builds fake DataTables from a column spec string handles int, short, long, date, bytes and string columns, but has no way to declare a byte-typed column. Model code that reads single-byte database fields (tinyint-style flags or codes) therefore cannot be exercised with realistic data. Tests need to be able to ask for a byte column in the spec and get per-row values generated the same way as the other integer kinds.

Today TestData.Table splits each entry of the spec on ':' and maps the kind to a CLR type with a chain of ternaries. Any kind it does not recognise, "byte" included, quietly becomes typeof(string). The value loop then switches on column.DataType, so such a column gets the string ColumnName + (i + 1) instead of a number. A model that casts the field to byte would throw or misbehave inside the test, not because of the model, but because the fixture cannot express the column. Some of the other files in this change probably add byte-backed properties that need exactly this.

I am keeping the existing ternary style. I put "byte" next to "short" in the type mapping and add a typeof(byte) branch in the value chain that yields (byte)(i + 1), matching the int and short pattern. A table or dictionary lookup would be tidier, but it would mean restructuring a small helper for one more case. The byte branch does not have to come before the typeof(byte[]) check in the value chain, because the branches compare exact types. Bytes overflow past 255, so (byte)(i + 1) wraps at a rowCount above 255, and the default of 2 is far from that. The doc comment needs "byte" listed as well. The tests that consume this should check that a byte column holds a byte equal to i + 1 in row i.